The route search result view model in the MapFan app no longer builds. The message types and their parameter types have moved from the MapFan.Common.Message namespaces into LanvaRex.Common.Message. Some shared helpers now live under LanvaRex.Common, LanvaRex.ViewModels.RouteSearch and MapFan.Base. The analytics tracking call now requires a third argument. This view model still uses the old namespaces and calls TrackingEvent with only two arguments. It needs to compile against the reorganized libraries and keep sending the same analytics events as before: route kind, route distance, bookmark registration and share.

This view model imports MapFan.Common.Message and MapFan.Common.Message.Parameter for its messaging. It calls MFAnalytics.Instance.TrackingEvent with a category and an action in four places. The first reports the route kind chosen (GARoute). The second reports the distance bucket (GADistance), just before the async check that guards against a double tap starting guide preparation twice. The third is in the bookmark registration path. The fourth is in ClickShare. Since the other libraries were reorganized, all of these references are stale.

The sibling view models probably show the pattern to follow. They already import LanvaRex.Common.Message and its Parameter namespace. They also pull in LanvaRex.Common, and the route search ones pull in LanvaRex.ViewModels.RouteSearch. The new point settings view model, for example, derives from a route search base type and also imports MapFan.Base. I'll swap the two message usings for the LanvaRex ones. I'll also add MapFan.Base, LanvaRex.Common and LanvaRex.ViewModels.RouteSearch so that the types this class uses resolve. I'm keeping MapFan.Common, because other members probably still come from it, and dropping it might break something unrelated.

TrackingEvent apparently now takes a third parameter, probably a label. These calls have never sent a label, so I'll pass string.Empty instead of making one up. That keeps each event's category and action exactly as before. Adding an overload or a default value to TrackingEvent would also work, but that changes the shared analytics API. I can't judge every caller from here. So I'll conform at the call sites.

Whether any remaining message or parameter type in this class is missing from the LanvaRex namespaces still needs a look. So does whether an identical type name in two imported namespaces now causes ambiguity. The first check is simply that the project compiles. After that, a test with a fake analytics sink should confirm that choosing a route and starting guidance still emits the route kind and distance events. It should confirm the bookmark and share actions emit theirs, all with the same category and action constants and an empty label.